The "fill missing data" action does not detect gaps in hourly archives when a whole day or more is missing. The client should find any hourly gap longer than an hour, whatever its length, so that such gaps are read back from the device.

FindBlank takes the span between two consecutive timestamps. For an hourly archive (TypeArh == 2) it decides whether there is a gap by checking TRange.Hours > 1. Hours is only the hour part of the TimeSpan, from 0 to 23. A 25-hour gap has Hours == 1, so it is missed. A gap of exactly 24 or 48 hours has Hours == 0, so it is missed too. For an hourly archive the correct measure is the whole span, so I compare TotalHours > 1 instead. I considered a check like Days > 0 || Hours > 1, but TotalHours states the intent directly and also counts minutes, so a span slightly over an hour now counts as a gap. The daily branch (TypeArh 3) uses Days, which already counts whole days, and I leave it alone. The summary comment needs updating to match.

The test should remove a full day of hourly rows, a 25-hour hole, and check that the fill reads them all back. That means the test needs a longer first read interval and an earlier request start date.